The session cookie is not picked up when a server response carries more than one Set-Cookie header. The client therefore loses its ASP.NET_SessionId, and later requests are not tied to the session. Cookie names should be recognized wherever they appear in that header.

In NetManager, the SET-COOKIE response header is split on ';' only, and each token is then split on '=' to compare its name with "ASP.NET_SessionId". Two things break that comparison. First, several Set-Cookie headers arrive joined by ", ", so a session cookie that follows another cookie's attributes ends up inside a token such as "path=/, ASP.NET_SessionId". Second, the code calls cookie.Trim() but drops the return value, so every token after the first keeps its leading space. I add ',' as a separator and split the trimmed string.

A comma split could cut a cookie whose Expires date contains a comma. That only breaks up attribute tokens, not the session name I am matching, so the lookup is unaffected. Empty tokens are still skipped. Separately, MsgLogin.ProcessResponse indexes "mobileNumber" directly, and that probably fails on error results that carry no keys. It needs a guard, and a test should send a login between two other requests while offline and expect NETWORK_ERROR for all three, in order.